The search dialog's designer setup sets the search and replace tabs to a search type, `Normal`, that the search settings enum apparently no longer offers, so the form probably fails to build. Both tabs should start in plain-text search mode so the dialog builds and opens as before.

The generated initialisation code assigns `Searchsettings.SearchTypEnum.Normal` to `SearchType` on both `ucSearch` and `ucReplace`. The other tabs refer to members such as `codepage`, so the enum probably now names the ordinary text search `Plain`, and `Normal` no longer resolves. I still need to check the enum to confirm that `Plain` is the value meant for "no regex, no special mode" and that no `Normal` alias is left. The fix is to point both assignments at `Plain`. Adding `Normal` back as an alias would also work, but it would keep two names for one mode, so I will not do that.

The rest of each control's setup stays the same: `Opts`, `Settings`, `SearchChanged`, sizes and tab indexes. I should search the project for any other `SearchTypEnum.Normal` uses, including saved settings that might store the member by name. A test should build the form and check that both controls report `SearchTypEnum.Plain`. It should also run a plain search through that path, so a later rename of the enum member gets caught.